The Word report table test switches the whole test process's current directory to a temporary folder and only switches it back at the end. While it runs, any other test in the same run that resolves a relative path can quietly see the wrong folder. That matters more now that more report tests are being added. The test should still check that the three table rows ("No.|Name|LF" and the two data rows) land in the document. It should do this without changing process-wide state, and it should leave no stray files behind.

Right now WordReportHoldsTheTableRows saves Directory.GetCurrentDirectory(), sets the current directory to a fresh temp subdirectory, and writes a small JPEG stub named "..\\..\\Images\\LogoHeader.jpg". It then builds "report.docx" through DocXReportCreator and restores the old directory in finally. The current directory belongs to the whole process, and xUnit can run test classes in parallel. So for the length of this test, other tests that use relative paths would resolve against the temp folder. It probably also makes their failures flaky and hard to trace.

The header logo path is Windows-relative, and on Linux it is just one file name. So I can create that stub right in the real working folder under the same name, keep it in a single `logo` constant, and remove it with File.Delete in finally. I write the stub before the try block, so a failed write never leads to a delete. Only the logo stub still needs the working folder; the report file itself does not. I give DocXReportCreator and WordprocessingDocument.Open an absolute path from Path.Combine over a new temp subdirectory instead of the bare "report.docx". That also means the .docx can't collide with anything in the working folder.

I'm dropping the chdir-and-restore approach instead of wrapping it in a lock, because a lock only protects tests that agree to take it. The table-row assertions stay exactly as they are. What the test must still pin down is that the header and both data rows come through intact. It must also leave neither the logo stub nor a changed current directory behind.